Spawn calls in the impulse-wave launcher, and across the other weapon and UI scripts, still wrap their results in `as GameObject` or `(GameObject)` casts that add nothing. They clutter the code and hide the real return types. The calls should read cleanly, with unchanged runtime behaviour.

In ImpulseWaveLaunch, both the bag-effect spawn (via bagFxName) and the impulse spawn in CreateObj cast `Spawner.Spawn(...)` with `as GameObject` before assigning to a GameObject. The same pattern appears in the other launchers and bullets, and with GenericHelper.FindChildByName and NGUITools.AddChild in the UI scripts. The casts only make sense if those calls return something wider than GameObject. Dropping them only compiles if every overload used returns GameObject: the string-name one here and the prefab one in CreateObj. I still need to check that in Spawner itself.

I am removing the casts outright rather than swapping them for explicit casts or generic helpers. Once the return type is GameObject, `as` can never produce null from a type mismatch, so dropping it changes no behaviour. The null results that matter, like a failed spawn, still show up at the GetComponent and transform calls as before. The parenting and snapping code after the spawn stays untouched. The check is a clean compile and unchanged spawn, parenting and Config behaviour in play.